The same private helper for binding a query parameter and returning its SQL placeholder is copied into several places: the iClass module, the 署名簿審査録 and 投票区別署名数内訳 report classes, the 異動者一覧 screen, and possibly others. Each copy builds an @pN name, attaches the value, and returns either the name on SQL Server or "?" on Jet. Keeping these copies in step is error-prone, and any fix to the Jet/SQL Server placeholder rule has to be repeated everywhere. I want one shared place that owns this behaviour, so every query builds parameters the same way for both database kinds.

In iClass, ConvMado_Kai and ConvKai_Tok each build a DbCommand and insert a value into the WHERE clause through a private addParameter. That helper names the parameter "@p" plus the current parameter count, sets the value, adds it to the command, and returns the name when AppGlobal.DB.Kind is SqlServer and "?" otherwise. Jet binds by position, so the count-based name only matters on SQL Server. Identical private copies exist in the report classes and the 異動者一覧 form, which is the real problem. The rule itself is fine. It is just repeated.

The Database class already has a private addParameter(cmd, name, value) that creates and adds the parameter. So I'll add a public shared AddParameter(cmd, value) next to it. It works out the @pN name from the count, hands off to that existing routine, and returns the placeholder for the current kind. Putting it on Database rather than in some utility module keeps the provider knowledge in one class. The calls in iClass and the other files then become Database.AddParameter, and each local copy goes away. Inside Database, the public and private names differ only in case, but the overloads have different parameter counts, so VB should resolve them. I should still check that it compiles cleanly.

Behaviour must stay the same. The naming by count still matters where several parameters go into one command, such as the IN lists in the reports and the range filters in 異動者一覧. Each call has to see the count left by the one before it so names stay unique and order matches on Jet. A test should run ConvKai_Tok and ConvMado_Kai against both database kinds and confirm the same rows come back. It should also run a multi-parameter IN query and check that the markers are @p0, @p1 and so on on SQL Server and plain "?" on Jet. I also need to search for any remaining local copies.